Saving and then reloading a deployment loses each mesonet's transect: the four TS begin/end coordinates come back as zero. The label offset also comes back wrong, because it is read from the slot where the saved transect begins. A saved mesonet line should load back with the same transect and label offset it was written with.

FromString2 reads name, latitude, longitude and the sounding flag. It then sets TSBgnLat, TSBgnLon, TSEndLat and TSEndLon to 0 and reads LabelOffset from the element right after the flag. Its own doc comment admits that it expects this layout. ToString probably writes the four TS values after the sounding flag and LabelOffset after them, so the reader is out of step with the writer. It throws away the transect and takes the first TS value as the label offset. The fix is to read the four TS fields in order, with InvariantCulture like the other doubles, and only then read LabelOffset. I also need to update the comment. I still need to check ToString to confirm that exact order, and look at whether any saved files use the old shorter layout. With too few elements, indexing throws, and the existing catch returns null, so such lines are dropped instead of misparsed.

A test should round-trip a line: build a DeployedMesonet with distinct non-zero TS values and a LabelOffset, write its ToString output to a temporary file, and load it through Deployment.LoadFromFile. Then assert that exactly one mesonet comes back and that all five values match.